The export voucher grid is not usable as it stands. It has no constructor, so its designer components are never set up, and the warehouse and floating-level lookups have no lists to offer. The per-row unit and warehouse dropdowns also show empty text. Pressing Enter on a cost center or buyer cost center cell that already holds a value opens the picker again instead of moving on. The grid should build itself, offer its lookup lists only at run time so the designer queries no data, show the item names in the per-row dropdowns, and let a cell that is already set pass on.

This part of the grid only holds the handlers the designer wires: row moving, Enter/Tab walking in the order of ExportProductGridColumnEnum, and the pickers for the account, cost center, buyer and requesting-unit cells. No piece of the class declares a constructor. So InitializeComponent never runs, and repositoryItemLookUpEditWareHouse and repositoryItemLookUpEditFloatingLevel never get a DataSource. I will add the constructor here, in the same way as DevGridBuyFactor: first InitializeComponent, then the two lists. The warehouses come from WareHouse.GetAll(). The floating levels come from StoneFloatingLevelSerive().GetAll(new StoneFloatingLevelModel()).Items, which needs the BLL.Models.Stone using. Both loads sit behind !IsDesignMode, because opening the host form in the designer must not touch the database.

The per-row repository items for units and warehouses are built with DisplayMember and the single lookup column set to "Title". The items bound to them probably expose "Name", not "Title", and that would explain why the dropdowns show blank rows and an empty cell after a choice. I will switch both the display member and the column to "Name". ValueMember stays "ID". I should check the real property names of the unit and warehouse objects these dictionaries are filled with before I rely on this.

gridView1_FocusedRowChanged currently calls gridView1.CloseEditor(). The comment says this is so the unit lists are rebuilt from the product. But the lists are cached per id in the dictionaries and handed out per row, so closing the editor on every row change does nothing useful. It can also commit a half-typed value at an unexpected moment. The buy factor grid uses this event to refresh its form's info labels, and this screen has none. So I will leave the handler empty, with a comment saying why, rather than remove the designer's wiring.

The cost center branch is the subtle part. Today a non-empty typed text always goes through CommonMethods.tblCostCenter.SingleOrDefault(HelperFilterCostCenter). If that finds nothing, the condition typed != "" opens the picker. When the cell already holds a cost center, the editor text is the value the row shows (row.CostCenterCode or row.ProductBuyerCostCenterCode). If that text does not match a full code under the filter, Enter on an untouched, valid cell opens the picker. I will compare the typed text with the row's current value first. If they are equal, I skip the search and treat the cell as passing on.

The picker then opens when the text differs from the current value or the current value is empty. This no longer depends on the TblCostCenterCodeForProduct or TblCostCenterCodeForProductBuyer entity. The edge cases change in a few ways. An empty cell with nothing typed still opens the picker. A cell the user clears now opens the picker, where before it kept the existing entity silently. A code that matches nothing opens the picker, as before. If the row's value is null rather than empty, typed "" differs from null, so the picker opens, which is the right result. SingleOrDefault will still throw if two cost centers match. I leave that as it is, but it deserves a look.

A test should check several things. Constructing the grid outside design mode gives both lookups a non-null DataSource. The per-row lookup shows a unit's name. Enter on a cell already holding a cost center moves on without the picker. Enter on an empty cell, or with an unknown code, opens it. A matching full code sets the cost center through SetCostCenter.